The full position value check flags rows as mismatched whenever the stored full price differs from unit price × multiplier by a fraction that only comes from rounding. Totals stored with fewer decimals are legitimate. They should pass when they equal the product rounded to their own precision, so correct data stops producing errors.

Today the validator compares fullPricePrice directly against singlePricePerUnit * multiplier with exact decimal equality. The comment says there is no rounding. A unit price with several decimals times a multiplier easily gives a product with more digits than the stored total carries. A correctly rounded stored value then fails and produces the "full position-value does not match" message. The fix is to round the product to the scale of the stored value. I read that scale from the decimal's bits, bits 16–23 of element 3.

Rounding to a fixed number of places would be wrong for values stored at other precisions. I accept either AwayFromZero or ToEven rounding, because the source system's midpoint convention is unknown. Negative values still compare on sign as before. I also update the comment. Tests should cover an exact match, a midpoint case such as x.xx5 under both rounding modes, and a genuine mismatch like 3 × 1.33 against 4.00, which still has to fail. The stored scale matters too: "4.0" and "4.00" should behave differently.